Drawing or measuring text through this renderer can fail or misbehave. The text rendering hint is read from the device context while the wrapper is already holding its HDC, and a Graphics cannot be used in that state. Text drawing and measurement should work reliably on Graphics-backed device contexts.

Both the draw path and the measure path build a WindowsGraphicsWrapper around dc first. Only inside that using block do they call GetTextRenderingHint(dc) to create the WindowsFont. When dc is a Graphics, the wrapper probably takes its HDC on construction. Reading the hint then touches the Graphics while its HDC is out, and a Graphics cannot be used while the wrapper holds its HDC. The fix is to read the hint into a local before the wrapper is created and pass that local to WindowsFont.FromFont. Both methods need the same change. I'll also add a short comment so nobody moves the call back inside.

I could restructure the wrapper to release and reacquire the HDC. That is far more invasive than reading one value earlier, and nothing in the rendering depends on the hint being read later. The measure method's early Size.Empty return still comes before the hint read, so that path does no extra work. A test should draw and measure text on a Bitmap-backed Graphics and confirm neither call throws.